In a single-location stock take, a negative count should go back to 0, and the report should show the variance against that 0. Today this path has no test. We want the report to show 0 and the full stock as variance, so that a mistyped minus sign does not leave a bad number in the report.

The current StockTakeTests flow counts 45 of Basmati Rice and 2.5 of Loose Sugar, then checks the report rows and "Total Qty : 47.5". Nothing in it types a negative number. The multi-location test in the other file is being extended the same way for a batch line and a negative entry. This test should cover the plain page too, so both pages pin the same rule: a negative count becomes 0, and the variance is taken from 0.

I plan to add Toor Dal (100003) and type "-3" in its count field. The page probably shows a message that I answer with "Return". The report should then show "100003 | Toor Dal 1kg | 0 | 30", so the full stock of 30 appears as variance. The total stays 47.5, because the Toor Dal line adds 0. That also proves the -3 was never summed into the total.